The step-loss check in the service wizard cannot get its iteration count. It looks for a plug-in by the ConfiguredInstrument app setting, a "TalriTro" environment and the name "DraviTec.CoreApp.SampleProcessing". That is not the plug-in that provides the settings service, so the lookup fails and the check stops before it runs. It should find the settings plug-in the same way the other service pages do, so LossOfStepsIterations comes from the advanced settings and the check can run. The step-loss page should also start the wizard in its initial state.

Today GetStepLossIterations reads ConfiguredInstrument from app settings. It then takes the first core plug-in that is available in "TalriTro", is named "DraviTec.CoreApp.SampleProcessing" and has that instrument. It resolves ISettingsService from that plug-in's key, loads the advanced settings and stores LossOfStepsIterations.Value. The cause is the criteria: they point at the sample-processing plug-in, not the one that registers ISettingsService. When nothing matches, FirstOrDefault returns null and the next line throws a NullReferenceException. The call sits before the try in the caller, so that exception goes straight out.

I will match the settings plug-in as the experiment plug-in finds it: environment "Config", name "Settings", and PluginKey.Instrument equal to Instrument.QIAcubeHT. I compare the enum directly rather than comparing ToString against a config value, which drops the dependency on ConfiguredInstrument. Reading the instrument from config would keep a setting that can be missing or mismatched. A null match still throws before the try, as now. The comment in the caller should now name the settings plug-in, not the app setting. Once the ConfigurationManager call is gone, its using may be unused, which needs a look.

Outside this method, the controller's constructor also has to initialise its state machine, so the page starts in its initial state. The reflection test that covers the UV lamp and daily cleaning pages can take CheckStepLossController too. It should check that the controller's string literals include the settings module's PluginName and one of its declared environments. It should also check that everything that module registers is resolved. A wizard test should assert that the step-loss page IsInInitialState.